Adding a primary key builds its schema-qualified table name with its own inline schema-and-table logic. I want it to use the same shared way of joining schema and table as the rest of the migration SQL generator, so qualified names are formed consistently everywhere.

Right now GenerateAddPrimaryKey checks whether operation.Schema is null or empty. If it has a value, it joins it to operation.Table with a dot; if not, it uses the table alone. It then passes the result to FormatTableName with null as the second argument. The logic itself is simple, but having it inline means this path can drift from however other operations qualify table names. A future rule about how schemas are joined would then miss primary keys. I'm moving this join into JoinQualifiedName(operation.Schema, operation.Table) so the rule lives in one place. FormatTableName, the constraint name and the column list stay as they are.

The main thing to check is that JoinQualifiedName behaves like the current inline code. An empty or null schema must yield the bare table name, and a present schema must yield schema, dot, table. I also need to confirm it doesn't escape or quote anything itself, because FormatTableName probably handles formatting and quoting twice would break the identifier. A test should pin down the generated ALTER TABLE target in three cases: with a schema, with a null schema, and with an empty schema.